In the trimming thumb drag handler, the height of the gap space below the image is calculated twice with the same expression: once to remove it from the canvas height and once to add it back. Keeping the two copies in sync is error-prone. The gap height should be worked out once so both uses are guaranteed to match, and the resize behaviour should stay exactly as it is.

Right now the handler computes parentImageModel.GapCount * (GapLength * ScaleRate) inline to get frameHeight from trimming.Height. Later, when GapCount > 0, it computes the same product again and adds it to height before calling SetTrimmingCanvasProperties. The two copies have to stay identical or the frame drifts on every drag, because the subtraction and the re-addition would no longer cancel. I'll hoist the product into a local gapHeight declared just before frameHeight and use it in both places. That's the smallest fix: no new method, and the arithmetic is unchanged.

The GapCount > 0 guard stays. When GapCount is zero, gapHeight is zero anyway, so the guard was harmless before and still is. The variable must be declared in a scope that reaches the later addition. It probably does, since both uses sit in the same block, but I need to check that. A test should resize with a nonzero GapCount and then with zero, and confirm that the canvas height comes out the same as before.